When a ladder rung has a contact feeding one of a block's other inputs and no output, switching the rung to IL silently loses that element. The rung should stay in ladder instead, and the contact should be kept, so that no logic is lost.

The ladder-to-IL conversion builds an expression for each output by walking backward through `exprAt`. It memoizes each group it visits and ORs together the incoming edges. Any edge that is not reached from an output, such as a contact on row 1 that drives a counter block's second input, never gets into the expression. Even so, the method returns the full `lines` list, so the conversion looks like it succeeded and that contact is dropped.

I want to record every edge `exprAt` actually reads in a set. At the end, the method returns null unless every element in `edges` is in that set. Returning null probably makes the caller refuse the conversion and keep ladder. I still need to confirm that the caller treats null that way. A coverage check is simpler than teaching the converter each block's extra inputs, and it also catches any other unreachable element. Coils and vertical links are left out of `edges`, so they don't trip the check. The test builds a contact on %I0.0, a counter %C0 and a coil %Q0.0 on row 0, plus a contact %I0.1 at row 1, column 0. It then selects IL and asserts that `IsLadderSelected` stays true and that %I0.1 is still among `LadderElements`.